When the hero leaves the wild while the bandit chief is chasing him, the chief should stop the chase and go back to its home spot. It must not stay where the chase left it. On return, the chief should be found at home before any new chase starts.

The test for job 132 has the chief spot the hero, shout, and follow him. Then the hero goes back to the city and returns to the wild. The test finds the chief again and touches a point 5 units from home to draw a new chase, but it never checks where the chief stands at that moment. If the chief kept its chase position after the hero left, the rest of the test could still pass, so the go-home behaviour is not pinned down. I want the hero leaving the wild to count as giving up on him. The monster AI should then send the chief home, just as it does when the hero outruns the follow area.

In the test I assert that the chief is within 1 unit of home right after the re-find. That leaves room for small float drift while still catching a chief that stopped mid-chase. I also reword the comment to say that a hero who left the wild makes the chief go home. The AI code that clears the pursuit target when the hero leaves probably needs to reset the chief's position too. I still need to check how that reset happens when the scene reloads.